The challenge and tournament tests never check what happens when a player who is in a challenge, or registered for a tournament, clicks the Ban Ca feature button in Central. The game should block this with a notice, "Bạn đang tham gia thách đấu" or "Bạn đang tham gia giải đấu". The tests should confirm this so a regression cannot slip through unnoticed.

In the challenge test, the player is already in the challenge lobby. The test checks the cell texts and that BCConfig.Api.LobbyState equals GAME_STATE.CHALLENGE. Then it waits for the server to show player1 on ExtendServer 2. In the tournament test, the player is registered: PlayerCountText reads "2/3" and the TournamentView popup is hidden. Then the test opens the cancel-register view. Neither test tries to enter Ban Ca while committed, so nothing checks that the client refuses.

At each of those points I want to click "Central/BanCa/Feature" and assert that CloseBox finds and dismisses the matching message. I use CloseBox because it checks the text and also clears the popup. That leaves the rest of each flow as it was. In the challenge test the server-side wait comes after this check, so it probably still holds once the box is closed. In the tournament test, OpenButton must still work after the box goes away. The asserted strings have to match the client texts exactly, and CloseBox presumably matches on that text.